The ESP-IDF component provider refers to the build graph through opaque names: fz2.e for a graph node and fz2.c.c for the phase selector used when listing a component's files. The code is hard to read and review because nobody can tell what these are without digging. The types should carry names that say what they are, and the provider's behaviour must not change.

EspIdfComponentProvider works with build-graph nodes in several places. FindComponent pulls a node out of a BuildConfiguration, or falls back to the un path. GetComponentInfo calls FindComponent and throws if it finds nothing. CreateComponentInfo reads the node's h field as a dq IDF record. The deleted-file path calls component.f(fz2.c.c) to gather the component's other files that share the deleted file's folder. In each place the node type is spelled fz2.e and the phase argument fz2.c.c, and neither name tells a reader what it is. I am renaming the enclosing type to BuildGraph, the node to BuildGraph.BuildNode, and that phase value to BuildGraph.BuildPhase.All, which is what the member appears to mean: every entry the node holds.

This is a pure rename. The fields stay as they are (e, a, h, d.c, b.a, file.e) and so does the logic. A broader rename would touch much more code for no gain here. The type is declared elsewhere, and the nested FileOverrides cache base class is being split out at the same time. I still need to find every other reference to fz2 across the project, or the build will break. I should also confirm that BuildPhase.All is the same value as the old fz2.c.c. If it is not, the folder check would quietly include or skip files. That makes a fitting test case: delete a file from a folder that still holds other component files, check the folder stays in the source list, then delete the last one and check it is dropped.